The second results line ("GUI Text2") stops typing too early when the filled-in numbers, such as a large score, make the text longer than its template. The end gets cut off. The whole formatted line should always type out, whatever its length.

For "GUI Text2", Update advances fpos and then checks two things. The outer guard compares fpos against real_strng2.Length, the length of the raw template with its {0}, {1} and {2} placeholders. The inner guard compares fpos against the length of the formatted string. The inner guard already stops Substring from running past a shorter result. The outer guard causes the problem: once Global.num_score or the other values are wider than their placeholders, typing halts at the template's length, and the tail of the real line never appears.

I will keep only the real_strng2.Length > 0 check outside and let the existing text.Length check decide when typing ends. Clamping the template length some other way would still measure the wrong string. Past the end, the inner condition fails, so Substring is not reached again. I will also update the comment so it says the text can be longer or shorter than the template. A test should format a template whose values expand it and check that the full string appears. It should also check that a formatted line shorter than its template still does not throw.